The parameter of ChangeFontSize is named fontsize, but callers pass an increment of 1 or -1, not a target size. The name misleads anyone calling the method. It should be named for what it is, a step, and behaviour must stay exactly the same.

ChangeFontSize takes an int called fontsize. The body does not treat it as a size. It reads the current grid font size f from dgvTimenSales.DefaultCellStyle. It returns early when the value is 1 and f is at or above 20.25, or when the value is -1 and f is at or below 8.25. Otherwise it adds the value to f. So the argument is a signed increment. The comment above the checks already describes one-point steps, and the name contradicts it. I am renaming the parameter to step and updating its three uses in the guards and the addition. That keeps the logic unchanged.

Because C# callers can pass arguments by name, I still need to search for any call that writes fontsize: explicitly, since those would break. Positional calls are unaffected. A test should fix the current behaviour: increasing from 19.25 gives 20.25, a further increase is ignored, the 8.25 floor holds, and Bold is kept.